The tests that check each screen's behaviour when the user lacks permissions do not cover the bond schedule filter or the bond filter. Add both so that a regression in their permission handling, such as a wrong redirect or a screen opening when it should not, gets caught.

The test class has two theories fed by lists of routes. Pantalla_sin_lectura_abre_su_formulario asserts that a screen requiring no read permission still opens its form. Pantalla_sin_captura_va_a_la_pagina_de_error asserts that a screen is sent to the error page when the capture permission is missing. Both call Pedir(ruta) and then check the status and the HTML. "/PE/CronogramaBono/Filtro" and "/PE/Bono/Filtro" are in neither list, so nothing covers how those screens behave. CronogramaBono probably resembles CronogramaFallo, which already sits in the "opens its form" list. Bono probably resembles Traslado/Filtro, which is in the error-page list.

The smallest change is one more InlineData per theory, placed next to the similar entries. A new test method is not needed because the assertions are the same. Before adding them, I still need to confirm how the permissions for these two screens are actually set up in the test host. If the setup differs from what the grouping assumes, the tests fail for the wrong reason. The tests should pin down which branch each route takes: the form for CronogramaBono and the error page for Bono.